The public constant for the UI form prefab folder path in UFUIDefine is misspelled as "UIFROM" instead of "UIFORM". The spelling should be corrected so the name reads properly and callers can find it by its obvious spelling.

UFUIDefine holds a public static string, UIFROM_PREFAB_PATH, set to "Prefabs/UI/UIForms". The path-building method for a UI form joins it with "/" and the uiFormName enum's ToString. The value is correct. Only the identifier has "FROM" in place of "FORM", which is an easy typo to carry around and makes the constant hard to find by search. I am renaming it to UIFORM_PREFAB_PATH and keeping the string value unchanged, so resolved prefab paths stay exactly the same.

The field is public, so other code may still use the old name. I need to search the project for UIFROM_PREFAB_PATH and update every reference. Otherwise the build breaks. Any surviving user will show up as a compile error, not as a runtime fault. I am not keeping a deprecated alias, because a second name would keep the misspelling alive. A simple test should check that the path method still returns "Prefabs/UI/UIForms/" followed by the enum name.